The app test that sends a finished report only checks that the report leaves the reports database and shows up in the sent list. Nothing checks that the report's end date is set to the day it was sent. The test should also cover that date, so a missing or wrong end date is caught.

The test waits until the report with reportUid is gone from GlobalKeys.ReportsDatabase. It then navigates to the Enviados route and polls until the screen's binding context is a CheckListEnviadosViewModel whose ReporstEnded contains that uid. That proves the report moved to the sent list, but not that ReportEndDate was filled in correctly. A regression that leaves it null or stale would pass.

After the existing wait, I will cast OnScreen.BindingContext to the view model and take the single entry with the matching uid. I will assert that its ReportEndDate?.Date equals DateTime.UtcNow.Date. Single also fails the test if the report appears twice. A null end date makes the nullable comparison fail, which is the outcome I want. Comparing dates instead of timestamps avoids timing flakiness. A run that crosses midnight UTC, or an end date stored in local time, could still mismatch, and that probably needs a look.